In the third player's patrol script, the final checkpoint (index 4) still shows the level-clear screen and marks the level cleared even after the player's health has run out. It should behave like the other checkpoints: once health is zero or below, clearing the last enemies must not declare the level won.

In OnGUI of patrolbehavior_player3, the index-4 block fires whenever enemys.showLevelClearMessage is true and patrolPointIndex is 4. It then sets GameController.notshowhealth and GameController.levelclear and hides the fire button. Health is never checked there, so a player who dies while the last enemies fall still gets the clear. The sibling patrol scripts for player2 and player4 need the same guard on their final checkpoint. Health drops in fractional steps, so the test has to be "zero or below", not equality. That matches the enemy AI, whose blood check is moving from == 0 to <= 0.

I'll add the condition !(GameController.MAX_HEALTH <= 0) to the existing if. The other blocks are left untouched. A test should cover two cases: with health at or below 0 at index 4, levelclear stays false; with health above 0, the clear still happens.